The private helper in RootDockDebug that wraps a control builder for use as a DataTemplate's Content is named simply `Template`. The name reads like a type or an Avalonia concept rather than a conversion, so it is easy to confuse with the template itself or with the control-template machinery. I want it renamed to something that says it turns a builder into template content, with every call site updated. This is purely a readability cleanup: no behaviour should change.

Right now `Template` takes a `Func<IServiceProvider, object>` and returns a `Func<IServiceProvider?, object?>` that, each time it is called, builds a fresh control and wraps it in a `TemplateResult<Control>` with a new `NameScope`. It is used wherever the code sets `Content` on a `DataTemplate` or `TreeDataTemplate`. That covers the content views looked up from `s_contentViews`, the windows list built through `XamlClosure_1.Build_31`, and the tree rows from `s_treeRows`, both the branch and leaf types. Inside a control class, a bare `Template(...)` call visually collides with the `Template` property and with the notion of a template object, so the name is misleading.

I'll rename it to `ToTemplateContent`. The verb makes clear that it adapts a builder into the shape a XAML template's Content expects, and it matches the property it feeds. I'm keeping the signature, the body and the doc comment exactly as they are. That comment already describes the wrapping and notes that each call builds new controls. Since the method is private static, the only callers are in this class. I'll update all of them: the content-view loop, the windows template, and the branch and leaf tree loops. No other file should need touching.

Nothing functional changes, so no new test is strictly required. An existing or simple smoke test that instantiates the debug view should still produce fresh controls per template instantiation, which is the property worth keeping pinned.